The Xamarin binding for the Prisavio client library has drifted from the Java library it wraps. `IStore` still says it extends an `IOutput` in the `IO.Prisavio.Client.Domain` namespace. Its `ToOutput` method still takes an `IOutputType` from that same namespace. But the Java side registers `toOutput` with `io.prisavio.client.OutputType`, which lives in the root client package. The binding should point at the types where the library now declares them. That way `IStore`, and its sibling domain interfaces `ITransaction` and `IReceipt`, line up with the Java signatures and stay usable with the current client library.

Right now `IStore` inherits `global::IO.Prisavio.Client.Domain.IOutput`, and `ToOutput` takes a `global::IO.Prisavio.Client.Domain.IOutputType?` as its first parameter. That disagrees with the interface's own registration metadata. The XPath comment names the first parameter type as `io.prisavio.client.OutputType`, and the `Register` attribute for `toOutput` gives the JNI signature as `(Lio/prisavio/client/OutputType;...)`. So on the Java side, `OutputType` sits in the `io.prisavio.client` package, not in `io.prisavio.client.domain`. The C# projection should follow that, which makes it `IO.Prisavio.Client.IOutputType`. The same reasoning applies to `IOutput`, because `ITransactionRequestOptions` already inherits `global::IO.Prisavio.Client.IOutput`.

The fix is to retarget the base interface and the parameter type to the root namespace. I'm not adding compatibility shims under `Domain`, because keeping two `IOutput` types would split implementations and break assignability across the API. The `Register` strings don't change: they already name the correct Java type. Only the managed type references are wrong. Since the JNI signature stays the same, the invoker's marshalling for `toOutput` should stay valid. Still, I need to check that `IStoreInvoker`, and any other code that refers to `Domain.IOutputType` or `Domain.IOutput`, now resolves to the root-namespace types.

This belongs to a wider sweep. `ITransaction` and `IReceipt` need the same retargeting. `ILoginAtPrisavioInvoker` moves to `Config.IConfigAction`. `ITransactionRequestOptions` moves to the root `IRequestOptions` and gains a `SwitchBackTimeout` property. The app code picks up `Config.Action` aliases. The old `Domain.IOutput` and `Domain.IOutputType` files probably need to go so that nothing resolves to stale types. A useful test is that the binding project compiles, and that a `Store` instance can be passed wherever the root `IOutput` is expected, using the root `IOutputType`.